The ObjectEditor control registers its client scripts (ObjectEditor.js, ObjectManager.js, the Ikx model classes and TreeView.js) with an include type that does not match how these files are shipped. They are embedded resources addressed as "assembly^resource name", yet they are registered as normal files. The same inconsistency runs through the other Ikx web controls, which use a mix of Normal, Script, WebResourceAssembly and ExternalFile for the same kind of entry. All embedded script and style includes should be declared uniformly as resources, so that they resolve reliably and the controls behave consistently.

In its script registration, the ObjectEditor control takes the executing assembly's name as projectName. It builds nine IncludeFileEntry objects of the form projectName + "^DORRATRO.KmiLib.Ikx.WebControls.ObjectEditor...js" and passes them to RegisterClientScripts. Every one of them is tagged IncludeFileType.Normal. The path format is a resource reference: an assembly name, a caret, then a dotted manifest resource name. Nothing about it looks like a plain file path. So the type and the payload disagree, and whatever resolves Normal entries probably never looks for them inside the assembly.

The cause is drift, not a single bug. Across the Ikx controls the same "assembly^resource" pattern appears under several types. ObjectBrowser uses Normal. Search uses Script. IkxEditor uses WebResourceAssembly for its stylesheet and for cardoClientApi.js. ClassEditor uses ExternalFile for CSS from SharedResources and its own assembly. IncludeFileType.Ressource already exists, and I am settling on it as the one type for embedded content. I keep its existing spelling; renaming the enum member would ripple far beyond this work.

I am not touching how the list is built. The order stays as it is, with ObjectEditor.js first, then the model classes, then TreeView.js, because load order probably matters for the JS class dependencies. I only change the type argument. I also leave the ClientScriptCollector.AddScriptFromResourceKMI calls in the other controls alone. They are a separate mechanism and are not part of this inconsistency.

Some entries need a closer look. A few carry no assembly prefix, such as "SharedResources.ExtJs2.ux3rdParty.miframe.js" and the SharedResources CSS files. I need to confirm that the Ressource resolution handles a name without a caret, probably by falling back to a default assembly. Otherwise those includes will break. The cardoServerLib entry points at a different assembly, so resolving it as a resource requires that assembly to be loaded and the resource to be embedded under that exact name. Each .js and .css named in these registrations also has to actually be marked as an embedded resource in its project, or the switch only moves the failure somewhere else. I should also check whether any code still branches on Normal, Script, WebResourceAssembly or ExternalFile and now becomes dead.

For testing, I want a page hosting ObjectEditor to render script tags for all nine files in the same order, each pointing at a URL that returns the script content. A unit-level check could build each control's include list and assert that every entry is of type Ressource and that its name resolves to an existing manifest resource in the named assembly. That check would catch typos in the long dotted names. The same check should run for ObjectBrowser, Search, IkxEditor and ClassEditor, including the stylesheets and the cross-assembly cardo script.